The numeric input control misbehaves in three ways. In Enter-key write mode, typing a new number counts as committed before Enter is pressed. A read-only or locked control without its own read-only colour crashes if it has no parent yet. Loading a stored value outside the control's Minimum/Maximum range breaks it instead of clamping.

When the value changes, the handler sets m_Changed, copies this.Value into m_Value, calls ValidateAndWriteValue(false) and raises OnDataChanged, whatever the write mode. With enumWriteValueMode.EnterKeyTrigger, m_Value is probably meant to hold the last committed value until Enter. Updating it on every change makes the later Enter path compare against the wrong baseline. So I skip that assignment only in EnterKeyTrigger mode and leave the other calls alone. I should still check the Enter handler to confirm it assigns m_Value when it commits.

The read-only styling reads this.Parent.BackColor whenever m_ReadonlyBackColor is Color.Empty, which throws before the control is parented. I guard that with a null check and keep the current colour otherwise.

When loading a "name=value" entry, the parsed int goes straight into this.Value, and a NumericUpDown throws when a value is outside its range. I clamp it between Minimum and Maximum as a decimal before storing it in m_Value, so m_Value and Value stay equal.

Tests should cover an out-of-range stored value being clamped, an unparented read-only control not crashing, and Enter mode keeping m_Value until the commit.